The layout designer does not build cleanly. Several source files carry using directives for namespaces that no longer resolve or are not needed, such as Moxie.ContentLogging.Configuration and Layout.Designer.Module.Properties. The QR code source dialog is also called with a ref argument where the dialog manager now expects an out argument. The designer should compile again, and picking a data binding for a QR code zone should behave as before.

In this file the QR code handler reads the zone's current binding through qrZone.GetBinding(QRCodeZone.SourceProperty). It sets newBinding to null and passes it by ref to Manager.Dialogs.SelectDataBinding. If that returns true, it applies the result with Manager.SetBinding. The dialog now hands back the binding through an out parameter, as the other dialog members returning values do. So every caller has to switch to out. That includes the designer's own call that passes null as the old binding. Keeping ref would mean pulling the signature back the other way.

The out form also means the initial null on newBinding is no longer needed. I'll leave it in place, since it does no harm. The oldBinding argument still carries the current value into the dialog, so nothing is lost. The header of this file has directives for namespaces such as Moxie.ContentLogging.Configuration, Layout.Designer.Module.Properties and a few Daltemex.Presentation.Design sub-namespaces. They are probably unused here or no longer resolve, so I'll drop them and keep the rest. I still need to check that nothing left in the file relies on them. A test should confirm two things. Cancelling the dialog leaves the QR zone's binding untouched. Confirming it applies the returned binding through SetBinding on QRCodeZone.SourceProperty.